The slot managers and several text-handling scripts call ToString() on values that are already strings. This happens for string literals like "" and "Küçük", for concatenated words assigned to wordText.text, and for entries in splitKelimeler before ToLower(). It adds noise, makes the code look as if a conversion is happening, and triggers redundant-call warnings in the IDE. I want these redundant calls gone across the project. Displayed text and game behaviour must stay exactly the same.

In SlotManagerLevel3 there are several redundant calls. The button labels come from splitKelimeler[i].ToString().ToLower(). When the player picks the first piece, wordText.text gets firstWord.ToString(). The second pick builds a temporary string s = firstWord + secondWord and then assigns s.ToString(). The reset routine clears wordText and every buttonText entry with "".ToString(). In C#, ToString() on a string returns the same instance, so each call is a pure no-op. The assignments only assume that firstWord, secondWord and the splitKelimeler entries are strings, and the code probably declares them that way. I'll confirm that before dropping the calls. If any of them were a char or another type, removing ToString() would stop the code compiling instead of quietly changing anything.

The fix is to assign the strings directly. The temporary s only existed to be converted, so I'll inline the concatenation and drop it. I'll keep ToLower() on the button labels because it really does change the text. One behaviour difference needs checking: calling ToString() on a null string reference would throw, and passing the reference through directly does not. That only matters if firstWord or a split element could be null, which I doubt.

The same pattern shows up in SlotManager, SlotManagerLevelTwo, TextEdit, TextArea, SanalKlavye, MenuSceneGetDatas and HeceVeSozcukDoluOne. I'll clean them in the same pass. In HeceVeSozcukDoluOne I'll leave the letter1 and letter2 conversions alone, because those may not be strings. A useful test would play a two-piece and a three-piece word and check that the button labels and the assembled word text match what they showed before.